When a program stops, the stop marker it writes is only "PARADO-" plus the machine name, so the record does not say which program stopped. The startup cleanup looks for a different, program-specific value and never finds it. Each program should write and clear its own marker.

Today the routine updates the matching record, found by @FinCopia or @FinCopiaInac, with @Parado set to "PARADO-" followed by UCase(My.Computer.Name). Several programs can share a machine and this table, so the marker cannot tell them apart. On the first tick, the main module calls BorrarRegistroParado with "PARADO-IMP-TENIS-" plus the machine name. That is neither the value written here nor the value for this program, so the stale marker probably stays behind.

I want the function label, sFunc, placed between "PARADO" and the machine name, and the first-tick cleanup changed to "PARADO-GEX-" plus the machine name. The two strings then agree for this program. I still need to check that the callers pass "GEX" as sFunc here. Hard-coding "GEX" inside this shared routine would break other callers, which is why I use sFunc instead. A test should write the marker with a known sFunc, check the stored text, then run the startup cleanup and check that the record is cleared.